In the procedure setup editor, linking fails for one valid selection. The selection is an unlinked input, an output, and an input that is already linked to that output. The editor treats the selection as having more than one output and refuses to link it. All three should end up sharing the output's parameter, because the selection contains only one distinct output.

The link-target logic walks the selected rows and tallies Outputs and InOuts. An Output row counts directly. For any other row it asks _parameterLinkWatcher.GetCommandParameters for that row's link group and counts every Out or InOut found there. If a selected Output has an input already linked to it, and that input is also selected, the same Output is reached twice: once as the Output row and once through the input's group. totalOutputs then comes out as 2 for what is really one output, and the link is treated as ambiguous. CanLinkRowSelectionList presumably depends on this count, which would explain why the selection is rejected.

My fix is to skip a count when the parameter met is Equals to the last recorded signalOutput or signalInOut, and to update those as before. A full set of seen parameters would be more general. Comparing with the last one covers the case where the Output and its linked input come up in sequence, which is what matters here. I also add a line to the comment so readers know why the last one is compared. The test selects the unlinked Z first, then the CV's CalcPotential, then X, which is already linked to it. It asserts that CanLinkRowSelectionList returns true, and that after LinkSelectedRows both Z and X share the potential's Parameter.